In the subscription test, after a feed is added with AddSubscription, the test calls UpdateAll, which refreshes every feed again even though the test only needs the new feed's download to finish. The test should wait for the retrieval already in flight and not start a full refresh.

Right now UpdateAll does two things. It calls connect.UpdateAllFeeds(), then polls NewsProcessor.IsRetrieving() until it turns false or 60 seconds pass. In the subscription block, adding "feed.xml?added" probably starts its own retrieval already. Calling UpdateAll there triggers a redundant full update of every feed. That slows the test and can change what later assertions see about feeds and items. What the test really needs is just the wait.

I'll split the polling loop out of UpdateAll into a static helper, WaitForRetrieval, and have UpdateAll call UpdateAllFeeds and then the helper. The behaviour for other callers stays the same. The subscription block will call only WaitForRetrieval. The 60-second ceiling stays, so a retrieval that hangs still can't block forever. I'm not adding a separate timeout assert. The later checks on the added subscription and AddSubscription2 should keep passing without the extra refresh.